The event sink helper classes for the KERNELLib map events name every handler parameter a, b, c, d, e. When I read OnNextLayerPaint(a, b, c, d, e) or OnPopupMenuCreated(a, b, ref c), I can't tell which value is the map view, the layer view, the device context or the menu command without checking the interface definition. The same happens in IntelliSense and in stack traces. Each parameter should carry a descriptive name that says what it holds. This should hold for every sink, including the print events. Behaviour, argument order and by-reference semantics must not change.

Each dispatch method in these sink helpers does the same thing. It checks whether its delegate field, such as m_OnBeginPaintDelegate or m_OnPopupMenuCreatedDelegate, is non-null. If it is, it calls the delegate with the incoming arguments in the same order and returns. If not, it does nothing. The parameters are all single letters, so the signatures carry no meaning. A call like m_OnNextLayerPaintDelegate(a, b, c, d, e) forwards a uint and two Int32 values that anyone maintaining this has to look up each time.

The cause is only naming. The logic is fine. So I want to rename parameters and leave the bodies alone. For each method I'll use the name the event interface probably declares for that position. That gives mapView, layerView, layerModel, layerPresenter, mapModel and mapPresenterManager for the object arguments. The paint and print families get dc, dcInfo and priority, the popup events get lMenu, lCommand and lActCommand, and the others get fAborted, newVal and serverName. Keeping those exact spellings, Hungarian prefixes included, makes it easy to check each handler against the interface. Inventing cleaner names would drift from it. I'll apply the same names in every sink class that exposes these events, including the one with the separate print events (OnBeginPrint, OnNextLayerPrint, OnContinuePrint). A given event should read identically wherever it appears.

I could also wrap the delegate invocation to catch handler exceptions. Another option is to copy each field to a local so the null check and the call read the same value. One of the sibling classes has a comment about exactly that race. But either change alters behaviour. This task is readability only, so I'm leaving the bodies as they are, early return included.

The edge cases are about semantics the rename must not disturb. OnPopupMenuCreated passes its third argument by reference, and OnRemoteError passes its string by reference. The ref modifier has to stay on both the parameter and the forwarded argument, so whatever the handler writes still reaches the caller. OnNextLayerPaint's priority stays uint while dc and dcInfo stay Int32. OnEndPaintExt's fAborted stays SByte. Argument order must be preserved exactly, because the delegates are invoked positionally. The COM caller binds by position too, so renaming is invisible at the interop boundary. The risk is C# code that calls these methods with named arguments like a: or b:. That would stop compiling, so I need to search the project for any such call sites.

Some of the existing summary comments name parameters by their old letters. One says c is passed by reference, another that a is passed by reference, and another that c is unsigned. After the rename those comments point at parameters that no longer exist. They need a look so they refer to lActCommand, serverName and priority instead. The delegate types themselves probably declare their own parameter names. Those are worth a look for consistency, but invocation doesn't depend on them.

A test should pin down that behaviour is unchanged. With a handler set, each method forwards every argument in order. With no handler set, nothing happens and no exception is thrown. For OnPopupMenuCreated and OnRemoteError, a value the handler stores comes back through the ref argument, and without a handler the input comes back as it went in. A handler's exception should still propagate out of the method. A reflection check on the parameter names of a few representative methods would keep the descriptive names from regressing.